Two lock-state methods in SelectLevel end by copying the rebuilt string back into the local `ovals` and then saving `ovals` to PlayerPrefs. The copy is pointless and makes it harder to see what gets stored. Both methods should save the rebuilt string directly, with no change in behavior.

Two methods, SetUnlockLevel and the one just above it, read the lock string from PlayerPrefs under LOCKKEY into `ovals`. Each then builds `newvals` character by character, copying `ovals[i]` for positions it leaves alone. At the end it assigns `newvals` back to `ovals` and saves `ovals`. Nothing reads `ovals` after that assignment, so it is a redundant step. It also puts a needless reassignment of the source string into the flow, which makes the method read as if it were still working with the original data. The clean fix is to pass `newvals` straight to PlayerPrefs.SetString and drop the reassignment in both methods.

The stored value and the default string stay exactly as they are. A test should check two things. After SetUnlockLevel for a given level, the saved LOCKKEY string has only that position changed. Every other character matches what was there before. I should also check the sibling method the same way.